Two constants in AppCore have misleading names. All_Java_FilesWildCard holds just the ".java" extension, not a wildcard, and callers still prepend "*" or use it with EndsWith. GetConvertToLang reads like a method but is a plain string, "C#". Give them accurate names so conversion and file-picking code reads correctly, with unchanged behaviour.

Right now ConversionActions builds the search pattern as "*" + AppCore.All_Java_FilesWildCard and then trims All_Java_FilesWildCard.Length characters off each collected path before appending CS_FileExt. That length arithmetic only makes sense because the value is the bare extension ".java". The name says wildcard, so a reader could think the "*" is doubled or the trim length is wrong. In MainWindowHost, the completion message concatenates GetConvertToLang, which looks like a method call missing its parentheses. I am renaming to JavaFileExtension and TargetLanguage. I am not folding the "*" into the constant, because ConversionRequest uses the value with EndsWith to filter out Java files, and that needs the bare extension.

Since these are consts, every reference has to move together. That means this file, ConversionRequest's constructor and its non-code copy filter, and the "Java Files" filter in the open-file picker. Values stay identical, so the build is the main check. A test could still pin down that a.java maps to a.cs under the target root.